The user management form (frmUser) is not covered by the catalog round-trip test, while the other catalog forms such as frmDonViDoVe and frmLoaiQuyetDinh are. Edits, additions and deletions of users should be checked to persist to the NguoiDung table, so that regressions in user editing are caught.

The parameterized test CatalogSavesEditedAddedAndDeletedRows takes a form type, a table name, a key column and a name column. It sets GlobalDefining.strMaXa to "99999" and then probably checks that edited, added and deleted rows are written back to that table. Catalog forms like frmDonViDoVe, frmDonViKiemDinh and frmLoaiQuyetDinh each have an InlineData case. frmUser has none, so nothing tests its save path. Its key column MSNguoiDung follows the MS prefix convention, but its display column is HoTen rather than a Ten-prefixed name, and the case has to say so.

The cheapest way to cover it is one more InlineData row: frmUser, "NguoiDung", "MSNguoiDung", "HoTen". Writing a separate test would duplicate the shared harness. I still need to check that frmUser can be built and driven like the other catalogs. That includes whether NguoiDung has further required columns, such as a password or login, that the generic insert would leave empty, and whether it is filtered by strMaXa. If either applies, the test or the form needs adjusting. The case should confirm that all three operations land in NguoiDung.